Gateway kinds are currently identified by bare integers: 0 for normal, 1 for scaling, 2 for time travel, and 3 for rotating. These appear in selection checks and in `Gateway.list` lookups throughout the code. The numbers are hard to read and easy to get wrong. Every gateway check should name the kind of gateway it means, and game behaviour should stay exactly as it is now.

In this file the travel code compares `gatewayid` against a bare 3 in two places. In the first, any gateway other than 3 rotates the velocity vector by `dirnchange` quarter turns after `ObjThroughGate`. In the second, gateway 3 rotates `info.up` right once for each step of `dirnchange`, after the scale difference is applied. Nothing at these sites says that 3 means the rotating gateway. The same magic numbers are spread across the powerup handling, the tutorials, the time-travel gate placement and the player checks.

I'm giving `GateSelector` a named set of gateway kinds: Normal, Scaling, TimeTravel and Rotating, with the values 0 to 3. Each comparison and `Gateway.list` index then casts the named kind to int. `Selected` and the list stay int-based, which avoids retyping them everywhere. Each name has to map to the same number it replaces, or behaviour changes without any warning. A test should confirm that passing through a non-rotating gateway still turns the velocity, and that passing through the rotating one turns `up` instead.